Importing data breaks on systems whose decimal separator is a comma. A whitespace-separated line such as "1,5 0,02" is treated as explicitly delimited, so its blanks are stripped and the two numbers merge into one field. Decimal commas should never count as delimiters. Separately, after the unknown fiber type warning, the material form should still show values in the units picked in the units box.

The line parser decides whether a line is explicitly delimited by checking for a comma, a semicolon or the culture's list separator. If any of these is present, it removes every tab and space. In a decimal-comma culture every number with a fractional part contains a comma, so a line separated only by blanks gets its blanks removed. "1,5 0,02" becomes "1,50,02" and no longer splits into two fields. The list separator check has the same flaw in a culture where it equals the decimal separator. I will count a comma only when it is in `separators`, the set the line is split on, which probably leaves out the comma in such cultures. I will count the list separator only when it differs from `numberFormat.NumberDecimalSeparator`. The semicolon check stays as it is, so "1,5;0,02" still works. The other importer has the same test on `splitChars` and needs the same fix. Tests should check that "1.5 , 0.02" under a dot-decimal culture still gives two fields, and that "1,5 0,02" and "1,5\t0,02" under a comma-decimal culture also give two fields.

In the fiber type handler, an unrecognised code shows the message box and returns before any defaults are loaded. That early return skips whatever later code keeps the form in step with `cmbUnits`. I will call `UpdateUnits` with the selected units before returning, so the form probably stays in the chosen unit system.